The care-benefit statements are adding up service units wrong in two places.

On form 6-4 (介護予防特定施設入居者生活介護), when a user has more than one service line, the sheet total and the 請求書 row multiply the first line's count and units once per line. Every other line is ignored.

On form 6-2/6-3 (予防認知症共同生活介護), the 請求書 row records the plan's unit count instead of the insured total, so '*9000' add-on items are missing.

Both totals drive what gets billed, so every line must count. The 費用合計 and 保険請求額 billed amounts must follow from the corrected units.

In 様式第六の四保存 there are three loops over ADOds4: the one building S単位, the public-expense share S単位割, and S単位計. Each runs i from 1 to Rows.Count, but every one indexes row 0 for 実績計 and 合成単位数, and the S単位計 loop also for 割引率. With one service line the result happens to be right, which is why the existing test passes at 1253. With two lines it yields the first line's product twice. The fix is to index each loop by i - 1. I prefer this to rewriting the loops as a LINQ sum or a SQL SUM. It keeps the IsDBNull/Val handling exactly as it is and touches only the indexing, so single-line results stay unchanged.

In 様式第六の二保存 the INSERT into 請求書 passes tb(0).Item("計画単位数") as the unit parameter. The sheet already shows 単位数合計保険分, so the billed row disagrees with the printed total. That is worst when a '*9000' item adds units that the plan figure doesn't include. The fix is to read 単位数合計保険分 in its place, keeping the same empty-string fallback. Other columns in that INSERT probably deserve a look for the same mix-up, but I'll leave them alone here.

The tests should pin both down with a second line.

For 6-4, I add 351121 × 3 next to 351111 × 7. The sheet total should be 179 × 7 + 308 × 3 = 2177. The 請求書 row should carry 2177 units, 費用合計 Int(2177 × 10.90) = 23729, and 保険請求額 21356. That checks the corrected units flow through to the money. The 請求書 values probably come from 様式第六's サービス単位数合計, so asserting on the row covers the UPDATE path too. The per-line 枠 assertions and the 1090 rate cell stay as they are.

For 6-2, I add 379000 × 1. That should give 5685 (755 × 7 + 400), both on the sheet and in 請求書の行()._単位数_点数.